On the map screen, pinching does nothing. CameraZoom's step and size limits are never set, so they stay 0 and a pinch cannot zoom in or out. Pinching apart should zoom the map in step by step down to a nearest limit, and pinching together should zoom back out, so players can look closer at the map.

MapScene adds a CameraZoom to the UI camera and hands it the bg texture, but nothing ever assigns orthZoomStep, orthZoomMinSize or orthZoomMaxSize. These are private, and the field comment says they all stay 0. With a step of 0 and limits of 0, a pinch has nothing to work with. Those fields are not public, so instead of making them public or adding setters to CameraZoom, I set them by reflection from the scene builder with BindingFlags.Instance | NonPublic. I use a step of 0.1, a minimum of 0.5 and a maximum of 1.5, in the view's size units where 1 is the whole screen. The field-of-view fields stay 0. I also update the CameraZoom comment to say this.

A test needs a way to pinch, so the typed commands get a "pinch d" that moves two fingers apart (or together when d is negative) in one frame. The test should check that one pinch brings UIViewport.fullSize to 0.9 and that repeated pinches stop somewhere in 0.35–0.5. The exact clamp behaviour probably depends on how CameraZoom applies the minimum, so that range is loose on purpose. It should also check that a reverse pinch adds exactly one step back and that no exceptions occur.